The HTTP helper in the broker utilities sends requests that don't match what callers ask for. The language header name is misspelled, so servers never see the Korean language preference. One request path always goes out as POST, whatever method the caller passes. That same path can fail when a POST or PUT is made with no body. Requests should use the method the caller passes, carry a correctly named Accept-Language header, and send an empty body when no message is given. The content type the caller picks, such as plain text, should arrive at the server as expected.

Two request-building paths set HttpRequest.Headers["Accept-Languge"] to "ko-KR". That misspelled name is sent as an ordinary custom header, so no server reads it as a language preference. The fix is to spell it "Accept-Language" in both places. The same Accept, Pragma and IP_ADDRESS lines sit next to it in each path, so I correct both together and leave the rest alone.

In the byte-message path, the code takes a method parameter and already checks it to decide whether to write a body (POST or PUT). The verb itself, though, is hard-coded to HHttpRequestMethodEnum.POST.ToStringValue(). So a GET or PUT request goes out as POST, while the body logic behaves as though the real method were used. Setting HttpRequest.Method from method.ToStringValue() makes the verb and the body decision agree. I keep the existing POST/PUT check as it is, because it already covers the right cases. Inside that branch, message can be null for a body-less POST or PUT. Passing message ?? new byte[0] to SetBodybytes sends an empty body. That seems better than throwing, and better than skipping the body entirely, since some servers expect a Content-Length on POST. I still need to check how SetBodybytes handles compression of an empty array.

For tests, I want a local HttpListener-based test. It should post plain text through the string path and assert that the server receives "text/plain;charset=UTF-8" as the ContentType. Ideally the tests also check the Accept-Language header and that a non-POST method reaches the server unchanged.